The RTSP session code does not build. Its partial files disagree on enum names: streaming modes, peer types, media actions, range types and packet flags are each spelled differently from file to file. It should build against one set of shared definitions and behave as intended.

This part of the session class declares its own nested TimestampMode and PeerType enums. The nested PeerType has only Unknown, Network and File. Another partial file assigns PeerType.TordeNex, which that enum does not have, so this can't compile. The nested types probably also shadow or clash with shared definitions elsewhere in the project. I'm dropping both nested enums so the class uses the shared ones. The field defaults to PeerType.General instead of Unknown, and the TordeNex detection in the other file is changed to match.

The disconnect check near line 930 compares against StreamingMode.Broadcast. The sibling files variously use Media, LiveStreaming and FollowUp. I'm settling on Live and Event throughout rather than keeping aliases, so each check tests exactly one mode. The same clean-up applies to MediaAction.Pause, RangeType.Npt, PacketBufferFlag.ConfirmedEos and the int cast on CodecId. Unused usings go too. I still need to confirm that the shared enums actually contain those members.

Tests should cover three things. A live server session over non-interleaved transport should survive loss of its control connection. Client and teardown cases should still become Error. A "TordeNex RTSP" User-Agent or Server header should still switch peerType only from General.